The animator-driving state in the Shikamaru mod keeps one integer that records which walk-tree parameters the character's animator actually has: isMoving, walkSpeed, forwardSpeed and rightSpeed. It is named as though it only tracked isMoving. Checks like testing it against 12, or requiring it to be above zero, read as nonsense under that name, and that invites wrong edits. Please give the field a name that says it is a set of parameter-presence flags. Nothing in game behaviour should change: the same parameters are set, under the same conditions, with the same values.

The state declares `pMoving` with a summary comment calling it bit flags: 1 for the isMoving bool, 2 for walkSpeed, 4 for forwardSpeed and 8 for rightSpeed. It starts at -1 until the first Update scans `anim.parameters`. On that first pass, guarded by `primed`, it is reset to 0 and ORed with each bit whose parameter exists with the right type. Every later Update tests those bits before calling SetBool or SetFloat. The animator speed easing also requires bit 1 before it follows walking pace rather than HeldSpeed. OnExit clears isMoving only when bit 1 is set.

The trouble is purely the name. `pMoving` reads as "the isMoving parameter", so `(pMoving & 12) != 0` and `pMoving > 0` look strange unless you scroll up to the comment. The field sits next to `pWalk, pForward, pRight`, which makes it look like one of four per-parameter handles. It is not; it is the one mask covering all four. The plan is to rename it `paramBits` at every use, leaving its type, initial value, bit assignments and every test the same. That way the comment and the name agree.

I could split it into four bools, or into named constants for the masks. The bit tests are compact, though, and already documented in the summary comment, and four bools would change more code than the confusion warrants. A rename fixes the misreading without touching logic. The neighbouring `pWalk, pForward, pRight` declaration keeps the old prefix. Whether those fields are still used anywhere needs a separate look, and that is not part of this change.

One edge case matters for keeping behaviour identical. The initial -1 has every bit set, so `(x & 1) != 0` is true before priming. In OnExit the extra `> 0` check is what stops isMoving being cleared on an animator that was never scanned, for example if the state exits before any Update ran. That check stays exactly as it is under the new name. It only looks redundant, and a clearer name makes it easier to see why it is there. In Update, `primed` is set and the mask is rebuilt before any test runs, so -1 never reaches those branches.

Nothing else in the code changes. The field is private, so references elsewhere in the project are probably not a concern, though a project-wide search for the old name is cheap and worth doing. The comment text already describes bit flags and needs no edit. The trailing "RoR2 walkspeed tree params" note stays accurate.

For checking, the main guarantee is that it compiles and that every former use maps to the new name with no operator or constant altered. A behavioural check should pin down three things. A character whose animator has all four parameters still gets isMoving, walkSpeed, forwardSpeed and rightSpeed driven while moving. An animator missing isMoving keeps anim.speed easing toward HeldSpeed. Exiting the state before the first Update leaves isMoving untouched, and exiting after it resets isMoving to false.